The cookie authentication events hand back bare numbers (403, 401) as HTTP status codes. Elsewhere the services also hardcode status numbers, claim-type URIs and an address type of 2. We want these to read as named values, so the intent is obvious and the projects stay consistent.

In the Bidding cookie events class, RedirectToAccessDenied sets context.Response.StatusCode to 403 and RedirectToLogin sets it to 401. Both then return Task.FromResult(0), so neither does a redirect. The numbers are correct but bare. The same pattern shows up in the Identity events class and in the reset-password middleware, which uses 423. The cleanest fix is the named constants ASP.NET Core already ships in StatusCodes: Status403Forbidden and Status401Unauthorized here, Status423Locked in the middleware. That means this file needs a using for Microsoft.AspNetCore.Http. I keep Task.FromResult(0) as it is. Swapping it for Task.CompletedTask, as the Identity version uses, would be a separate cleanup.

The runtime behaviour must not change. The constants carry the same integer values, so a test only needs to pin down that an unauthenticated request still gets 401 and a forbidden one still gets 403, with no redirect. Alongside this, I replace the literal name-claim URI with ClaimTypes.Name. I also replace AddressType 2 with (int)RegisterAddressType.Email, which probably still equals 2 and needs checking.